Calves get their health reset to a hard-coded 200 in several places in the spawn script: the respawn, the spawning of new calves, and the restore-all path. Foxes do the same with 100. If a calf's maximum health is tuned anywhere else, respawned calves quietly disagree with it. Restored health should always match the calf's defined maximum.

Today CalfSpawnScript writes the literal 200 into calf.HitPoint in three places. The first is the timed respawn of a dead, inactive calf. The second is the loop that brings back dead calves while countNewCalf is above zero. The third is the foreach over calfList that restores every calf's state. Each of these copies the value the calf is meant to start with, so a change to that starting value means hunting down every literal, and missing one gives inconsistent health depending on how the calf came back.

I'll point all three at a single maxHitPoint on CalfContainer, since that type owns HitPoint. A constant local to the spawn script would leave other users, such as a health bar, still guessing. FoxSpawnScript has the same pattern with 100 and gets FoxContainer.maxHitPoint in the same way. I still need to check whether CalfContainer initialises HitPoint from that same value at construction. A test should kill a calf, trigger each of the three paths, and assert that HitPoint equals CalfContainer.maxHitPoint afterwards.